When dimensions follow a facade change, each plan, section or elevation view is rebuilt by deleting its old dimension strings and then building new ones. If the build fails partway through a view, the old strings are already gone and any partial new ones stay behind. That view can end up with no dimensions or a broken set. A failure in one view should leave that view's previous dimensions untouched.

For each tracked view, the loop first deletes the elements in kv.Value, swallowing any failure on a single delete. It then calls DimService.Build for plan views, or DimViewService.Build for section and elevation views, and adds the result to strings. The whole body sits in a try/catch that only logs the message ("dims follow (plan)" / "dims follow (view)") and moves on. Everything runs inside the outer transaction, so an exception thrown by Build partway through leaves the deletes and any half-built strings in the document. Sets are ordered delete-then-build on purpose, so the rebuilt set doesn't sit beside the old one. That ordering is why a mid-build failure strands the view with nothing.

I plan to wrap the delete and the build for each view in a SubTransaction and commit it only after Build returns. If Build throws, the using block disposes the sub-transaction without a commit. Revit should then roll it back, which restores the deleted strings and discards the partial ones, and the existing catch still logs the error. I prefer this to building first and deleting afterwards, which would break the reason the old strings are removed first. I also prefer it to failing the whole outer transaction, because one bad view shouldn't undo every other view. The sets++ line stays after the block, so it counts only views that committed. A test should force Build to throw on one view and check that its old dimensions survive while the other views still rebuild.